Union-value factories in the generated entity code, such as the kind, item-type and link-data factories for playlist nodes, are not declared as implementing the shared `Pro.Entity.Factory.IUnionValueFactory<T>` contract. Generic code therefore cannot treat them uniformly by union type. Every union factory, in this file and in its sibling entity files, should expose that interface for its union type so callers can depend on the contract instead of concrete classes.

In this file, `KindFactory`, `ItemTypeFactory` and `LinkDataFactory` are partial classes. Each has a constructor taking the `ValuesFactory` and an `IEntityScheduler` and builds concrete union cases such as `Group`, `Header` or `SmartDirectory` from a Loro map and a parent. None of them declares `IUnionValueFactory<>`, so nothing binds them to a common contract. I don't want to edit each existing declaration by hand, so I add a second partial declaration per factory. It names the interface with the right union type argument: `IPlaylistNode.Types.IKind`, `IPlaylistNode.Types.IItem.Types.IItemType`, and `IPlaylistNode.Types.IPlaylist.Types.ILinkData`. It also declares the `_valuesFactory` and `_scheduler` fields the constructors assign. I probably need to check that the existing partials don't already declare those fields, because a duplicate member would fail to compile.

The same pattern has to go into every other entity file with union factories: presentation, playlist, playlist item, effect, layer and audio input. Each needs the correctly qualified union interface nested at the right depth. Namespace qualification differs between files, for example `Loro.IEntityScheduler` versus `Pro.Loro.IEntityScheduler`, so each one needs a look. A test should check that every union factory can be assigned to `IUnionValueFactory<T>` for its own union type. It should also check that building each case through the interface still yields the expected concrete case.